Requesting extended-care billing summaries without a begin or end date currently fails rather than returning anything usable. When either date is missing or empty, the summary request should just come back with no summaries, since no billing period has been defined.

Right now GetAllBillingSummaries passes BeginDate and EndDate directly to Convert.ToDateTime and takes .Date of the result, then normalizes from the client timezone. Convert.ToDateTime on an empty string throws a FormatException. A null string probably yields DateTime.MinValue, which would then flow into the timezone normalization and the period queries with a nonsense range. Either way, an unset date on the caller's side turns into an error or misleading results instead of an empty report.

I'll guard at the very top. If either string is null or empty, return a fresh empty List<ExtendedCareBillingSummaryInvoiceShape>, so callers iterating the result need no changes. Throwing a clearer exception is the alternative, but a missing period just means there is nothing to summarise. Whitespace-only or malformed dates are outside this guard and still reach the conversion. Tests should cover a null begin, an empty end and both set, checking that the first two give an empty list without throwing.